The survey question types go by different names in different places. Single choice is "Radio" in the survey controllers, "SearchedDropdown" in the survey service and "OneChoiceFromMoreOptions" in the editor menu. "Matrix" is ambiguous: it can mean one answer per row or several checked cells. Because the names disagree, it is easy to pick the wrong type when reading or saving answers. I want one consistent set of question-type names that says what each question shows, used everywhere, so filling in and reviewing surveys keeps working the same way for every type.

This controller builds a question model for each survey question in two places. One uses surveyQuestionDtat and the other uses surveyQuestionData, but both map the same way. For every type except single choice, AnswerText comes from the stored Text and SelectedId is null. For single choice, AnswerText is the first item answer's MyOwnTextAnswer and SelectedId is that answer's SurveyQuestionItemId. The save switch has a single-choice case that acts when SelectedId is set, and a "Matrix" case that loops over QuestionItems. That loop fits the one-column-per-item matrix of radios, not the matrix of check boxes. The admin controller uses its own "Matrix" check to fill MatrixIds and SelectedMatrix, which is the check-box kind. So the old "Matrix" name covers two different question types, depending on which file uses it.

I am not adding a mapping layer or aliases. I will reference the reworked enum members directly: Radios for single choice, and MatrixRadios for the matrix that this wizard saves item by item. The admin controller goes to MatrixCheckboxes. Both model-building spots in this file must change the same way, or loading and reviewing will disagree.

The other parts also need updating. The service's default question and initial fields, the display enum values, the survey type used for new surveys, and the editor menu's data-fieldtype values all have to use the same names. The editor sends the integer value of each type, so I still need to check whether the underlying numbers stay the same. Stored questions and the page script depend on those numbers. A test should confirm three things. A Radios question round-trips SelectedId and its own-text answer. A MatrixRadios question saves one column per item. Other types take AnswerText from Text and leave SelectedId null.